The shared common library this asset manager tool builds against has been renamed: its namespace and its table catalog class now use new names. This window's field setup still points at the old namespace and the old catalog class, so the project no longer compiles against the current library. The screen needs to build again and behave exactly as before. It should show the same asset columns, with the same titles, widths and order, and the same user-defined and key columns should still load hidden. Nothing else about the grid should change.

Right now the file imports VinitySoftCommon and builds its column list from TablesVSOFT.TAM_Assets.GetListeChamps. The asset fields it picks by name, in order, are assNoSeq, assFichierPhotoThumbnail, assBarcode, assDescription, assModele, assNoSerie and assUDFSimple1 to assUDFSimple8. Between those sit hand-built ChampsDBase entries for the joined description columns: status, article type, manufacturer, article group, inventory location and condition. After that it calls UpdateFieldsAffichableDansGrid, so only the columns added so far can be displayed. It then fills liLCD_cache with the UDF expiry, note and reference fields, which are loaded but never shown.

The library has moved to the ZalteLinCommon namespace, and its catalog class is now TablesRENTAREL. Both the old using directive and every TablesVSOFT reference stop resolving, so the file cannot compile. The fix is a rename of those identifiers. TAM_Assets, GetListeChamps and ChampsDBase keep their names, and so do the string field names I pass in.

I could keep the old spelling with a using alias, mapping TablesVSOFT to the new class, or with a small forwarding class. That would cut the edit to a line or two. But it would leave this file speaking a different vocabulary from the rest of the project, and the sibling windows are being moved to the new names directly. Those windows include the ones that colour rows by asset status and the detail view that colours by assEtatEntretien. An alias also hides the rename from anyone searching for TablesRENTAREL later. A straight substitution is mechanical, easy to review, and leaves no trace of the old names behind.

There are a few things to watch in this kind of search-and-replace. Some sibling files use fully qualified calls such as VinitySoftCommon.ManipulationsDBase.GetMultipleRowsUneColumn, which changing the using directive alone would not fix. Those have to become ZalteLinCommon.ManipulationsDBase as well. The same may apply to other VSOFT-suffixed helpers. One file reads DBaseVSOFT.bModeAssetsMultiple_TAM, which probably needs the matching new name, so I want to grep the whole project for VinitySoftCommon, TablesVSOFT and DBaseVSOFT rather than trust a file-by-file pass. I must not touch the string literals. The column names like "assUDF1_DateExpire" and the table name "TAM_SF_AssetStatus" are database identifiers, not library names, and renaming them would break the queries quietly instead of at compile time. I also must not reorder anything. The position of UpdateFieldsAffichableDansGrid decides which columns are visible, and the row-colour rules bind to a status field that is only added as a hidden column.

Beyond this file, the other windows in Tool_Asset_Manager that use the old names need the same treatment, and so probably do any report classes. Any project reference or build setting that names the old common assembly needs a look too. The tool should compile cleanly against only the renamed library, with no leftover reference to the old one.

The main check is that the project builds. Beyond that, a check on this window should confirm that the built field list matches what it was before the rename. That means the same NomChamps values in the same order, with the same visible boundary at UpdateFieldsAffichableDansGrid and the same hidden UDF fields in liLCD_cache. A quick manual run should confirm that the grid still shows the status-coloured state column and the thumbnail column. It should also confirm that hidden fields stay out of the column chooser.